When a comparison project is cloned, private fields declared in base classes are not copied to the clone, so the copy silently loses state held by its ancestor types. The clone should carry over every non-[Unclonable] field along the whole inheritance chain, not just those of the runtime type.

Right now the clone routine calls this.GetType().GetFields with instance and non-public binding flags, then copies each field to the new project unless it carries UnclonableAttribute. Reflection on a derived type does not return private fields declared on its base classes, so whenever the runtime type is a subclass, any private state defined higher up is never copied. The clone ends up partly default-initialized with no error.

I'll walk the chain from this.GetType() through BaseType until it is null, and for each type ask only for its own fields by adding DeclaredOnly to the existing flags. DeclaredOnly matters: without it a base's protected fields could come back at more than one level and be set repeatedly. Field values are still assigned by reference, and the per-field UnclonableAttribute check still applies at every level. A test should subclass a project type that has a private base field, clone an instance, and assert the base field is copied while an [Unclonable] base field is left alone.